The people radiant heat-gain and cooling-load report asks its base section for the default page orientation and paper size. That default does not reliably give the intended layout. This report should always print portrait on A4, the same way the sibling lighting report and the other report sections do.

The constructor of PeopleHeatGainsAndCoolingLoads passes an empty title to MyBase.New, along with PageOrientations.Default and PaperSizes.Default. That leaves orientation and size to whatever the base section treats as default, not to what this report needs. The sibling report for lighting radiant gains already uses Portrait and is being moved from SquareA4 to A4. So are ConMaterials, BOQBriefWithPictures and the per-room report, which currently use Default or Auto. The people report should match them so the cooling-load printouts look the same.

The simplest fix is to pass PageOrientations.Portrait and PaperSizes.A4 explicitly, with the same three-argument call. The alternative of changing what Default means in the base section would affect every caller, and other sections may probably rely on it. The title, strings and other constructor logic are untouched. A check worth keeping is that a constructed instance reports portrait orientation and A4 paper.